CSV data saved with Windows line endings does not load properly. The last header name keeps its carriage return, and a blank line breaks loading. GetFloat also misreads values like "1.5" on devices whose decimal mark is a comma. CSV data should load and read the same on every platform and locale.

LoadCSVFromString splits only on '\n'. Each header cell is lowercased but not trimmed, so the last column of a "\r\n" file becomes "price\r", and a lookup by "price" misses it. A blank line arrives as a lone "\r". Its first cell is not empty, so the empty-first-cell rule does not drop it. It also has fewer cells than the header row, and the existing comment says such a row makes the copy throw. Trimming each cell later would be too late, because the drop rule and the cell count both work on the split line. So I'll strip a trailing '\r' from each data line before splitting, and Trim the header names. Separately, both GetFloat overloads call float.Parse with the current culture. With a comma decimal mark and '.' as the group separator, "1.5" probably does not read as 1.5. The data always uses dots, so I'll parse with InvariantCulture and fix the note next to GetInt.

The test should load "\r\n" text that contains a blank row. It should check that Length is 2 and that the price column can be found by its lowercase name. Then it should switch CurrentCulture to a comma-decimal culture and check that both the name and index overloads of GetFloat return 1.5. The original culture must be restored in a finally block so that other tests are not affected.